The dungeon test today only checks that clicking the map's dungeon entrance eventually leads to the dungeon-over window and a won result. It never checks that the fight is actually played out on the map. I want the test to confirm three things. Both sides' fighters appear on the map. Each fighter has a visible blood bar. The first target's bar drops to the life that the server's fight record gives. Once the fight is over, no fighters remain. This keeps regressions in the fight presentation from passing unnoticed.

After `game.Click("Icon_1001_0")`, the test waits up to 30 for `InitMobDungeonOver` and then asserts on `MyDungeon.IsDungeon`, `mDungeonFightResult.mWin` and `CurMapID`. Everything between the click and the result screen goes unchecked. If fighters never spawn, or their bars never move, the test still passes as long as the over window shows up. I want to observe the fight itself through the scene objects it creates.

I'll add two small static helpers in the test class. One collects all `ActorFighter2D` instances via `Object.FindObjectsOfType`. The other finds `"BloodBar" + i` and reads the `sliderValue` of its child `UISlider` named `ProgressBar2`, returning null when either is missing. That way "no bar" can be asserted distinctly from "wrong value". I'm inferring that `ProgressBar2` is the life bar from how the bars are built. That still needs a look, as does the assumption that `ActorInfo.index` matches the `BloodBar` suffix and the role index used in `mRoles`.

The test then waits for at least one fighter with `IsLeft()` and one without. It asserts that every fighter's bar exists. It pulls the first record, `mFightRecord[0].mFightRecord[0].mRecords[0]`, from `MessageBoxManager.Instance.mDungeonFightResult.mFightResult`, and waits until that target's slider equals `mDstLife / mRoles[mDstIndex].mLife` as a float. The comparison is exact float equality, so it relies on the UI setting the value with the same division. If the bar animates or tweens toward the value, this may need a tolerance instead. After the over window appears, `Fighters()` must be empty, which pins down cleanup. The rest of the test stays as it is, and no production code changes.